Every view model that calls the web API builds its RequestApi client with a hard-coded base URL and key string, and these values differ from file to file. The app should reach one configured endpoint with one configured key everywhere, so switching environments or rotating credentials means changing a single place.

In this view model, two spots create a RequestApi with an inline URL and key string. One fetches route details to sync the local DB and sets RequestRouteData to null beforehand. The other calls SendRequestCheck under a "通信中..." loading dialog. Other view models and controls each carry their own literal pair, and one control uses AppConst.BaseUrl and AppConst.AccessToken instead. That leaves no single source of truth. I'll point every construction site, including the PhotoApi one, at Config.WebApiBaseUrl and Config.ApiKey. I'm not adding a shared client instance, because the existing code creates a short-lived client for each call and I want to keep that behaviour.

While I'm in here I'll drop the ExifLib.Standard using, which looks unused. That needs a compile check in case something still depends on it. Config probably needs to resolve in this namespace and hold non-empty values before any call runs. A test should confirm both calls go to the configured base URL with the configured key.